Model equality in the vSphere bindings breaks whenever a payload carries unknown JSON members. Two specs deserialized separately from identical JSON with extra fields never compare equal, and their hash codes differ. Equality and hashing should take the extra members into account by their content.

Right now Equals compares the Active nullable bool properly, but it compares AdditionalProperties by reference. The existing comment even admits this: two separately deserialized specs that carry extra members are never equal. GetHashCode has the same problem because it uses AdditionalProperties.GetHashCode(), which probably hashes by identity. Dictionary lookups, deduplication and change detection all fail on equal data. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode agree on content. A per-entry dictionary comparison would have to handle nested tokens itself, so I'm not doing that.

The stale comment about reference comparison goes, and so does the mismatch in the hash. I keep the AdditionalProperties != null guard in the hash. I still need to check how AdditionalProperties maps onto _jsonExtensionData when the data is null or empty. The same pattern shows up across the other model classes, so they need the same treatment. A test should deserialize the same JSON with extra members twice and assert that the results are equal and have equal hashes. It should also check that different extra values make the objects unequal.